Several device pages subscribe to the "ReloadPage" message twice: once in the constructor and again in OnAppearing, which first unsubscribes defensively. OnDisappearing already removes the subscription. This split ownership is confusing, and comments disagree about where the subscription lives. Each page should own its reload subscription only while it is visible. A reload should still clear loadCompleted and rebuild the page on the main thread.

Today the graph page subscribes to "ReloadPage" in its constructor, next to the initial buildPage call. OnAppearing then unsubscribes and subscribes again, inside a try/catch that reports to Crashes.TrackError. OnDisappearing removes the subscription. The constructor subscription is redundant, because OnAppearing replaces it before the page is ever shown. The unsubscribe in OnAppearing clears that constructor subscription, since MessagingCenter would otherwise hold two handlers and buildPage would run twice per reload. The sensor, feature and root pages repeat the same pattern, so I am cleaning all of them together.

I will remove the constructor subscription and make OnAppearing the single place that subscribes, with OnDisappearing as its pair. This keeps the lifecycle symmetric, so the extra unsubscribe and its try/catch wrapper can go. The handler stays the same: it sets loadCompleted to false and then calls buildPage through Device.BeginInvokeOnMainThread. That ordering matters, because it stops the control updates made during the rebuild from being written back to the device. I will move the explanatory comment into OnAppearing. Where another page's OnDisappearing comment mentions the constructor, I will reword it. The sensor page that calls base.OnAppearing inside its try should now call it first.

Edge cases:
- A page that shows OnAppearing twice without an OnDisappearing in between would double-subscribe. That probably needs a look for modal or tab navigation.
- A page constructed but never shown will no longer react to reloads.

A test should send "ReloadPage" after appear, disappear and appear again. It should check that buildPage runs exactly once per message, and not at all while the page is hidden.